The time stamp in the log entries prints milliseconds with only two digits when the value is under 100, so 5 ms shows as ".05" and reads as 50 ms. Milliseconds should always show three digits, so the times read correctly and line up in columns.

The constructor splits u_uiMilliseconds into hours, minutes, seconds and the remaining milliseconds. It then formats everything with String.Format, and the last field uses "{4:00}". That pattern pads but never truncates. A value of 456 prints as "456", but 5 prints as "05" and 45 prints as "045"? No: 45 prints as "45". So values under 100 come out with two digits and look like hundredths of a second. The output is misleading, and its width varies.

The fix is to give the milliseconds field "000", the same width as the days field. After the subtraction the remainder is always under 1000, so three digits always suffice. Days keep "000" and still grow past 999. I will also update the nearby comment so it describes the new behaviour. A test should check that 5 ms gives ".005", 45 gives ".045" and 456 gives ".456". It should also check that the day, hour, minute and second fields are unchanged.